When an item's code exists in the code table but is not linked to any model, the import treats it as a known code. Because the code has no model, it then has no tax group and no sub-family. Such codes should be handled exactly like unknown codes: the code is dropped and the item takes its sub-family from the department column.

The lookup query starts from `code` and reaches `critcode`, `critmod`, `modele` and `article` through LEFT JOINs. A code with no criterion or model link therefore still returns a row. In that row `no_groupe_taxe` (ordinal 1) and `no_critmod` (ordinal 2) are NULL. The `DatasTraitment` handler only checks whether `Read()` returned a row, so this half-empty row passes as a valid match. The rest of the handler probably reads those columns, so the item ends up with a null tax group and critmod, or throws on a DBNull cast. It never reaches the department-based fallback that unknown codes get.

I am folding the check into the existing early exit rather than adding a separate branch. I add `IsDBNull(1)` or `IsDBNull(2)`, which leads to the same steps: `CancelCheck()`, clear `_Code`, return. Both columns are tested because either one missing makes the model data unusable. I leave column 3, `no_article`, alone, because the nearby comment says an empty article is expected when no article row exists for the store. I also leave column 4 unchecked. I am changing only the query handler and its comment. A test should cover three cases: a code with no critcode or model row, which should fall back to the department sub-family; a code linked to a model but with no store article, which should still resolve; and a code that is not in the table at all.